Dialogs and panels read the screen type, and request redraws, through a mix of accessors: a static `RealApplication`, an `at` object, or a bare `ScreenType`. The grid dialog's rows-and-columns choice should go through the dialog's own application reference like the rest. Then layout is driven from one consistent source and does not depend on static global state.

Right now this grid dialog picks its layout by checking `RealApplication.ScreenType`, which is a static access. A vertical-rectangle or square screen gets `m_NumberOfRowsNormal` and `m_NumberOfColumnNormal`. Any other type gets the rotated counts. Neighbouring dialogs and panels use `at.ScreenType`, or a plain `ScreenType`, for the same kind of check. Their redraws go through `at.OnInvalidate()` or `RealApplication.OnInvalidate()`. Because the sources differ, layout and repaint can disagree about which application instance is in charge.

I will route the check through the instance member `m_IRealApplication` and keep the condition exactly as it is, so row and column selection does not change. I am choosing the member over a new static helper because the other dialogs move the same way, and probably already hold that reference. In this file I still need to confirm that `m_IRealApplication` is set before this layout code runs. The usings that become unused elsewhere get dropped. A test should check that vertical and square screens get the normal grid and that a horizontal screen gets the rotated counts.